Some in-game console commands, such as loading a scene and resetting or unlocking a platform achievement, fail silently when something goes wrong because their errors are swallowed. Failures should show up in the log so that developers using the console can see why a command did nothing.

In InGameConsole, the scene-load handler wraps SakuraSceneManager.LoadScene in a try/catch, and the achievement reset and unlock handlers do the same around PlatformManager's Debug_ResetPlatformAchievement and Debug_UnlockPlatformAchievement. Each catch takes a bare Exception and has an empty body. A bad scene name, a bad index, a missing argument in args or a platform error disappears without a trace, so the console gives no feedback.

I'll bind the exception and pass it to Debug.LogException in each of the three catches. I'm not removing the try/catch, because a thrown exception would then escape the console's command handling, and its effect there still needs a look. Debug.LogException keeps the exception type and stack trace, and a bare Debug.LogError with the message would lose them. Other handlers in this class, and probably in other files, may swallow errors the same way and are worth checking. A test should feed a bad argument, such as an unknown scene name or an out-of-range index, and assert that an exception is logged and the console keeps running.